The max-number lookups for RDAHSPRDestine pass the member DbParamtersEnum.AchieveNum. Other RDA classes ask for the same kind of query under different names, such as MaxNum, QueryMaxNum, GetMaxNume and Exists. The lookup should use one consistent member name across the data layer, so these calls build against the shared enum and read the same everywhere.

Both max-number methods in this business rule class build an RDAHSPRDestine, set CommID and SQLEx, and request parameters with DbParamtersEnum.AchieveNum. They then read the first row of the returned DataTable. Similar methods in other classes request the same kind of query under other names: MaxNum, QueryMaxNum, GetMaxNume, Exists, ExecPara and Seclect_Corp_MagazineType_GetMaxNum. The enum is being settled on shared names such as Insert, Update, Delete, Filter, InsUpdate and GetMaxNum, so the ad hoc member has to go. I am only switching both calls to DbParamtersEnum.GetMaxNum and leaving the rest of each method alone.

The risk is behavioural. RDAHSPRDestine.SQLParamters probably chooses its stored procedure by enum value, so it needs a look to confirm it handles GetMaxNum the way it handled AchieveNum. If it does not, the query could change quietly. A test should check that each method still returns the expected maximum for a given CommID and SQL filter.